Saving a list of records to local storage doesn't finish before the call returns. Code that reads the same type right after saving can get stale data, and write failures vanish silently. Save should complete before returning, and any write error should reach the caller.

Right now Save<T> is an async void that awaits File.WriteAllTextAsync on the path from GetFilePath(typeof(T)). Callers can't await an async void, so control returns as soon as the write starts. A Find<T> issued next may read the old file. If the write throws, the exception isn't observable by the caller. The doc comment already admits both problems. Changing it to return Task would be the other natural fix, but then every caller has to start awaiting. Any caller that forgot to would still race. A plain synchronous void Save using File.WriteAllText keeps the signature callers already use and guarantees the file is written on return. The cost is blocking the calling thread for one serialize and write. That's probably acceptable for these small lists, but if Save is called on a UI thread it still needs a look.

Callers don't change, since the return type stays void. The doc comment should say the write is complete on return. A test should save a list, immediately call Find<T> for the same type, and get the new contents back. A second test should make the path unwritable and check that Save throws to its caller.